The user data system's profile accessor is being unified into a single field, and this file still reads level, gold and mojo through the old userData member. As a result it won't compile against DataSysUser. The building-create list must keep working as before, with the same count limits, lock state by user level, and gold/mojo shortage flags, but it has to read from the user record under its current name.

In this file the building-create info builder reads the player's profile through dsUser.userData and vo.userData in four places. It uses the level to look up the count conf via GetBuildingCountConf and to decide isLocked against upgradeConf.userLevel. It uses gold and mojo to set goldNotEnough and mojoNotEnough against the computed costs. DataSysUser's profile member is being consolidated under the name user, and the other callers are moving the same way: UserData, userInfo and GetUserInfo() all become user. Because of that, these references need to follow. I'll rename the accesses rather than add a compatibility property on DataSysUser. Keeping several aliases for the same record would only prolong the scattered userData/UserData/userInfo/GetUserInfo spellings.

The logic itself stays the same. The comparisons keep their strict less-than form, so a level equal to the requirement still unlocks. Gold or mojo exactly equal to the cost still counts as enough. I still need to check that user exposes level, gold and mojo with the same types and semantics the old member had, and I should grep the rest of the project for remaining userData references. A test should confirm that isLocked, goldNotEnough and mojoNotEnough come out the same at the boundary values. It should also confirm that the count conf lookup still keys on the player level.